When downloading an nzb fails, the user gets the "Sorry, kon de nzb niet downloaden" message, but the status bar keeps showing the unfinished progress bar and its old caption. The bar should go back to "Ready" after a failure. The latest status text and percentage should also be kept, so a periodic refresh of the status bar shows the current state rather than stale text.

In reportProgress I record the percentage in _prevPercentage. Anything at 100 or above becomes a value of 0 with the caption "Ready", which hides the bar. The caption and value only go to the controls inside the Invoke. Nothing remembers them, so a timer that later redraws the status bar has nothing current to use. I'll store the computed caption and value in ms_sStatus and ms_percentage before the Invoke, so the next timer tick can show them, including "Ready" after completion. I'm bringing in System.Reactive.Linq for the timer-side code. I'm starting _prevPercentage at -1 instead of 0. I expect a guard somewhere compares against it, and a first report of 0 would then look like a repeat and be skipped. That guard still needs a look.

For the failure case, the catch block in the download path shows the message box but leaves the bar at its last percentage. Calling reportProgress(100) before the message box reuses the existing "finished" path instead of adding a separate reset. A test should check that a failed download leaves ms_sStatus as "Ready" and ms_percentage at 0. It should also check that the very first 0% report still reaches the status bar.